The view model for projector auto-adjust is spread over several partial files. Some of those files are named only by a number, such as ContentAreaProjectorAutoAdjustViewModel.7.cs and ContentAreaProjectorAutoAdjustViewModel.2.cs. The comments on the disabled duplicate blocks point readers to those numbered files, and the numbers say nothing about what each file holds. The partial files should have descriptive names, and every cross-reference comment should name the right file, so that maintainers can find the live copy of a duplicated field without guessing.

This file has several blocks wrapped in `#if false`. They cover `_comDeviceList`, `_autoAdjustDetectionList`, `_stacksList` and the declarations next to them. Each block carries a comment saying the built copy lives in ContentAreaProjectorAutoAdjustViewModel.7.cs. That name says nothing about the file's contents, and the fields it holds are observable collections that back list controls. I am renaming that partial to ContentAreaProjectorAutoAdjustViewModel.ListSources.cs, so all three comments here have to be changed to the new name. The code inside the disabled blocks stays untouched, and so does everything that is compiled. I only edit comments and do not delete or merge the duplicates, because that would be a larger change with its own risk.

Other partials carry the same kind of pointer. One of them refers to ContentAreaProjectorAutoAdjustViewModel.2.cs, which is being renamed to ContentAreaProjectorAutoAdjustViewModel.Commands.cs, so its comment changes in the same pass. Further partials probably need the same treatment. I still need to search the whole project for every remaining "ContentAreaProjectorAutoAdjustViewModel.<number>.cs" reference so that no stale name is left. I also need to check that the project file does not list these files by their old names. No behaviour changes, so there is nothing new to test. The build should still succeed, and the generated properties should still exist exactly once, with no duplicate-member errors after the renames.